The lookahead tables in Program are reached through a cluster of opaque members, hha through hhg, and the setter's doc comment names only hhb, so nobody can tell what each one holds without tracing the tuple items. Several are also plain duplicates of the public lookaheadToString, lookaheadToIndex and indexToLookahead accessors, so the same dictionary or array is reachable under two or three names. I want these members to have descriptive names and no redundant aliases, with every caller and doc comment updated to match. Behaviour, including which collections share instances and which are copies, must not change.

Today hha holds the tuple built by BuildLookaheadTables from all Lookahead cases: a kind-to-index dictionary, the index-to-kind array, and a kind-to-string dictionary. hhc and lookaheadToString both return Item3. hhd and lookaheadToIndex both return Item1. hhe, hhg and indexToLookahead all return Item2. hhb is the only member that is really different: it is a List made with ToList, so it is a separate copy. hhf is a curried setter that writes one slot of hhb and leaves the array and both dictionaries alone. The only problem is naming. Three groups of aliases make the code look as if there are more collections than there are.

My plan is to rename hha to lookaheadTables, hhb to lookaheadList and hhf to setLookaheadListItem, and to delete hhc, hhd, hhe and hhg rather than rename them. Giving the aliases clearer names of their own would keep the duplication, and the public accessors already describe the same objects well. The note that hhe, hhg and indexToLookahead share one array moves onto indexToLookahead, since that becomes the single name for it. The ToList comment and the setter comment change to say lookaheadList. I keep the two statements that matter: the list is separate from the array and dictionaries, and an index outside 0 to 7 throws ArgumentOutOfRangeException.

Callers have to move as well. The registration closure that adds each lookahead to hhb, hhc and hhd changes to lookaheadList, lookaheadToString and lookaheadToIndex, and its comment about duplicate Add failures names the new members. These members are internal, so any other users are inside the assembly, and I still need to search it for hhe, hhg and hhf. Because Item1 and Item3 are the same dictionary instances either way, routing those Adds through the public accessors changes nothing at runtime.

A test should pin down the sharing: lookaheadToString and lookaheadToIndex are the same instances as lookaheadTables' Item3 and Item1, and indexToLookahead is the same array as Item2. lookaheadList should be a different object with equal contents. Calling setLookaheadListItem on an index should change only the list, and an out-of-range index should throw. The documented ordering, with Weeks2 at index 0, should still hold.